Online payment requests are going out with key fields blank. The order's trade number, the system code, the payment type, the merchant number and the refund number are always empty strings, even when the order and configuration supply them. When the organisation number is taken from configuration, the code afterwards still treats it as missing. Requests should carry these real values so the payment provider can identify the order, merchant and refund.

When ls_organiz_no is empty and Options exists, the code writes the configured organ into js, but the local variable stays empty. The next check, ls_organiz_no == string.Empty, then fires and overwrites the organ with "0000". I need to re-read ls_organiz_no from js right after setting it. Then "0000" only applies when configuration also has nothing.

In the request-building section, ld_data is filled in several passes. The comment says loginNo, refundNo and refundAmount survive only for operations whose field list names them, and only with a non-empty value. Empty placeholders therefore probably just drop out. outTradeNo is blanked in both passes, and the second pass also resets systemCode, payment, merchantNo and refundNo to "". That last reset wipes the refundNo that was set from js["ScanPayNo"] just a few lines earlier. I will take outTradeNo from js["order_sn"], and systemCode, payment and merchantNo from inParams, matching how loginNo already reads inParams["merchantLoginNo"]. The second refundNo assignment will repeat js["ScanPayNo"] rather than be deleted, so the assignment order stays the same. I leave version, reqtime, rancode and sign blank; they are probably computed later, which still needs a look. A test should check that a configured organ is kept instead of becoming "0000". It should also check that a refund request carries order_sn, ScanPayNo and the merchant fields from inParams.